When a resource is replaced in the main store from the report window, the caller that opened the report has no way of learning this afterwards. It probably keeps showing stale data. The report should record whether any replacement actually took place, so the caller can refresh when needed.

Right now the replace handler calls _ana.replace with the key and the values from the replace dialog (ret_shi, ret_nme, ret_mka, ret_edc). It then collects the report table again in the current mode and recalculates. The change is visible inside the report, but nothing outside it is told. Judging by the added line, replace hands back a success flag, and that flag is simply thrown away here. My plan is a public bool field, replaced, set with an OR-assignment. A single successful replace then keeps it true, even if a later attempt in the same session fails or is a no-op. That suits the question "did anything change?", which is broader than "did the last call succeed?".

I keep it a plain field, in line with the existing public _type and _lib, rather than raising an event. The caller only needs the answer after the dialog closes. One thing still needs a look: whether replace really returns bool, and how the opener reads the field, probably after the dialog runs. A test should confirm the flag is false when nothing is replaced and stays true after one successful replace followed by a failed one.